In several built-in chart style presets, the line, fill and effect references of some entries carry a colour of -1, which should stand for the chart-style placeholder colour. One preset builds that -1 as a system colour, while the others build it through a helper with an unclear name. A -1 tagged as a system colour is probably read as an OS colour index rather than as the style placeholder. Every preset should store these values as the same kind of colour, so styled series pick up their per-series colour consistently.

In this preset, several style entries set the colour of a style reference to -1. Depending on the slot, that is the effect and fill references, only the fill reference, or only the line reference. Every one of them is built with SchemeColor.CreateSystemColor(-1). The neighbouring comment even calls it "a system colour of -1". Yet the intent, per the other comments, is that the colour comes from this placeholder value rather than from a theme slot. The sibling presets set these reference fields from SchemeColor.m_n(-1), or m_n(0) in one preset. So this file probably builds a different colour kind from the rest for the same purpose, and anything that resolves or writes these references may treat it as a system colour index.

I want one clearly named factory, SchemeColor.CreateStyleColor, that builds the style-colour kind m_n has been producing. Every preset should call it. I could switch this file to m_n, but that would keep an opaque name in more places and make the next mistake just as easy. I could also fix only this file's system-colour calls, but then the other presets would still use an unreadable name for the same concept. So I am replacing all the m_n calls in the other preset files with the new name as well. The arguments stay as they are: -1 where -1 is used, and 0 in the preset that uses 0. Only the colour kind and the name change.

The first explanatory comment here still speaks of a system colour. I need to check its wording so it does not contradict the code. In one sibling file a comment still mentions m_n(-1) and also needs a look. I also need to confirm that CreateSystemColor has no remaining callers that meant a style colour, and that whatever reads these references recognises the style-colour kind. Other presets that are not in this set may use the same pattern too, so a project-wide search is worth doing.

A test should build the style entries for each affected preset. For every entry whose reference colour is set here, it should assert that the colour is the style-colour kind with the expected index. It should also check that saving a chart with these styles writes that reference as a style colour, not as a system colour.